When a subscribe helper or the Palm conduit posts its window messages to the main form, the form should reload its calendars. After the conduit finishes syncing a calendar it has just created on the Palm, the form should tell the user once, in a "Palm Calendar" dialog, and then clear that flag. None of this is covered by tests, so it could break silently. It also needs repeated reloads to leave no stale calendar groups behind.

The form reacts to MSG_SUBSCRIBED and MSG_SYNCING in its WndProc. I want a test that drives those messages the way Windows would, not by calling handlers directly. So I build a Message for the form's handle and invoke Control's non-public WndProc through reflection, with the Syncing value cast into wParam. Counting CalInfo.Reloaded events tells me whether each message caused a reload. After a subscribe message the count should be one. Then I write PalmJustCreated as true into the synoNor palmCalendar key under LocalMachine and send MSG_SYNCING with finishedCalendar. That should bring the count to two and enable timerPalmMsg.

Rather than wait for the timer, I call timerPalmMsg_Tick directly and catch the dialog with WhenShown, recording its title and closing it. The test pins the title "Palm Calendar" and checks that the registry value reads back as "False", so the notice is shown only once. The test writes to LocalMachine, which probably needs the same access the other registry-touching tests already rely on. That still needs a look.

Each reload rebuilds the calendar bar's groups. The bar's removal path takes a group out of Controls and out of its list but never disposes it, so repeated reloads probably leak controls and handles. I am adding a Dispose call there alongside the test.